The XML helpers that write code reader results sit in the barcode source, mixed in with barcode-only reading. Other code readers need the same writing helpers, so they should live in shared code, and the barcode file should keep only barcode reading, with unchanged XML output.

Today, in the FVIL namespace, `CodeXml` holds two `_WriteValue` extensions on `XmlWriter`, both forwarding to `Module1.dqn`. It also holds `_ReadCFviBarcodeData`, which deserializes a `CFviBarcodeData` through an `XmlSerializer`. The class name suggests it is general, but it lives with barcode code and carries barcode-specific reading. I plan to move the two writers into the shared code reader source, keeping the name `CodeXml`, and rename the class left here to `BarcodeXml`. Because these are extension methods in FVIL, calls written as `writer._WriteValue(...)` do not name the class and should keep resolving.

The rename is required, not optional. Two internal static classes called `CodeXml` in FVIL would clash. In the shared file I spell out the `System.Xml` types in full, since that file probably lacks the Xml usings. Any call that names `CodeXml._ReadCFviBarcodeData` directly still needs a look. A test should confirm that the build succeeds and that barcode results round-trip through XML exactly as before.